The buyer coding lookup in the internal sale factor import matches on the wrong coding property. It should match an existing coding by its name, which is how the other importers now do it, so a buyer's account is reused when it exists and not suggested again as a duplicate child. The factor type reference also needs to point at the shared SaleFactorType definition so the code builds against the current types.

Today, when no fixed coding is configured, the import looks up the buyer's coding and the buying-kharj coding in codingCache by comparing p.Title with buyerFullName. If nothing matches, it calls Coding.SuggestChild under the configured parent. The contractor and reception importers are moving to compare p.Name, in place of Title and CodingName. So the coding entity probably exposes the account's name as Name, and Title is either gone or holds something other than the full name. Either the code fails to build, or no match is found and every import proposes a new child account for a buyer who already has one. I'll switch both lookups to p.Name and leave the SuggestChild fallback as it is.

These two lookups do not filter on ParentID, unlike the contractor and reception ones. I am keeping that behaviour and only changing the property. The SaleFactorTypeID assignment becomes BLLCommon.SaleFactorType.InternalSale. The bare name probably no longer resolves, or resolves to the wrong type, but I still need to confirm where it lives now. A test should check that an existing coding whose Name equals the buyer's full name is reused for both buyer and billing, and that no child is suggested. It should also check that a missing name still goes through SuggestChild under the right parent.